The code still depends on helpers from the external IxraVo library, such as the Percentage and GetValues routines. That library should no longer be required. The same routines are wanted under the project's own ZalriVia.Business.Kinematics namespace, so the progress reporting and statistics keep working without IxraVo.

This file reads a file into a buffer in a loop. Once timer.TimeElapsed() goes past 1, it raises progressWatcher.OnProgressChanged with a percentage from IxraVo.Algebra.Percentage.GetPercentage(bytesToGiveSQL, fileSize). Then it resets the timer. The only IxraVo dependency here is that fully qualified call. I point it at ZalriVia.Business.Kinematics.Percentage.GetPercentage with the same arguments, so the progress values should stay the same as long as the moved Percentage class behaves as before. I keep the fully qualified form rather than adding a using. That matches how the call is written now and avoids clashes with other names in this namespace.

Other files need the same treatment. Their using IxraVo.Vector and using IxraVo lines become using ZalriVia.Business.Kinematics. Calls like IxraVo.ArrayMethods.GetValues.GetPercentageTrue and ArrayMethods.GetValues.GetLargestItem now resolve to GetValues inside the new namespace. The project references probably need updating so IxraVo can be dropped. A test should check that GetPercentage gives the same result for a partial read and a complete read.